The test methods across the site test suite start with codes such as F1_, F8_, A5_ or A11_, and one class summary points to "JOBS A5-A7, A11-A13". These codes refer to an outside checklist. Someone reading a test report or the test explorer cannot tell what they mean, and they make the names longer without adding anything. I want each test named only by the behaviour it checks, with the summary worded the same way, so the names read on their own. What the tests do and how they are grouped should stay the same.

Each [Fact] in the public tests has a name that starts with a code and then describes the behaviour. Two examples are F1_home_page_shows_the_configured_title_and_the_skin_home and F18_sitemap_lists_classes_and_products. The admin and detail classes use the same pattern with A and F codes. The AdminPagesTests summary also says it covers "JOBS A5-A7, A11-A13". The test bodies use these codes only inside marker strings in their data, and the descriptive part of each name already says what is being checked. The codes only matter to someone holding the checklist they came from, so in reports they are noise.

My plan is to drop the code and capitalise the first remaining word. F2_default_home_lists_... becomes Default_home_lists_..., and A9_backup_copies_... becomes Backup_copies_.... The rest of each name stays as written, so nothing about a test's meaning changes. I could rewrite the names more freely. But the existing descriptions are already exact about what each test checks, such as paging by twelve in each skin or the captcha being a gif. Keeping them word for word makes the change easy to review and avoids drifting from what the bodies assert.

The summary comment on AdminPagesTests needs the same treatment. It becomes a plain description, "Administration pages that edit content". The note on the id and value range, 60000-69999, stays, because the tests rely on that range to avoid colliding rows. I will not touch the class names, the [Collection("site")] attribute or the fixture.

I have to check that names stay unique once the prefixes are gone. The A6 code covers two tests and so does A7. After stripping they become Adminclass_pages_the_groups_and_saves_every_row and Adminclass_deletes_a_group_only_while_no_staff_uses_it, plus Admininfo_lists_... and Admininfo_deletes_.... These were already distinct after the code, so nothing clashes. The same holds in the public class, where the list tests for info, product and machine differ by their first word. One comment in the delete test talks about ordering relative to "the paging test". That wording describes the other test by role rather than by code, so it still holds.

I will leave the marker strings inside the SQL and assertions alone, such as 'F2<b>资讯', 'F3新品', 'F4关于' and 'F5专题'. They are data values that the assertions search for in the rendered pages. Changing them gains nothing and risks breaking a match between an insert and an assertion. I also need to look for anything outside these classes that selects tests by the old prefixes, such as a run script or a filter. That would probably break silently once the names change.

This is a rename only, so no new test is needed. What I need to confirm is that the suite discovers the same tests as before and that they all still pass. No test should vanish because of a duplicate name, and nothing that filtered on an F or A prefix should be left matching nothing.